In the system configuration form, each concept combo (señas, pagos, ventas, a cuenta) has an entry that opens the concepts editor. After I add a concept there, the combo reloads and shows the new concept. The sub-concept combo next to it, though, still lists the sub-concepts of that editor entry, not those of the concept now selected. For example, saving "Gas" with sub-concept "Garrafa" should leave the señas combos showing "Gas" and "Garrafa". Sub-concepts must always match the concept on display, or the configuration saved is inconsistent.

In each of the four SelectedIndexChanged handlers, the local `concepto` is the item that was selected when the handler started. When its `ID()` is -1, the handler opens `frm_abmConceptos`. It then detaches itself, rebuilds the binding source from `conceptos.ListaParaComboBoxConNinguno()`, reassigns the combo's DataSource and reattaches the handler. After that it resets the sub-concept binding and fills it from `concepto.Subconceptos()`. By then `concepto` is stale. It is still the -1 placeholder while the combo shows whatever item the reload selected. So the sub-concept list belongs to the editor entry, not to the concept on screen.

The smallest fix is to read `SelectedItem` again right after the handler is reattached and cast it to `cConcepto`, then let the existing sub-concept code run on that value. I considered leaving the handler attached during the reload so it would fire on its own. I rejected that because it would re-enter the handler on the new selection, and if the placeholder were selected again it could reopen the editor. Re-reading the selection keeps one clear path. The same lines go into all four handlers: `cb_conceptosSenias`, `cb_conceptosPago`, `cb_conceptosVenta` and `cb_ConceptosACuenta`.

One edge case is what the reload selects. The change does not control it, so whatever item the combo lands on is the one whose sub-concepts are shown. If that item could be null, `Subconceptos()` would throw. The list includes a "ninguno" entry, so probably there is always a selection, but that is worth confirming. A test should open `frm_configSistem` and use the editor entry on `cb_conceptosSenias` to save a concept "Gas" with sub-concept "Garrafa". It should then assert that the concept combo shows "Gas" and `cb_subconceptosSenias` shows "Garrafa".